In the printed patient contract list, the data cells of each row do not quite line up with the column widths worked out for the table. Each cell is a little narrower than its column, and the shortfall adds up across the nine columns (number, name, first name, birth date, contract, requested, activated, deactivated, status). The cell borders drift away from the header, and right-aligned dates and numbers sit slightly off the column edge. The row cells should use exactly the computed column widths, so the grid prints cleanly and matches the table layout.

When the print routine builds each row, it adds a `PrintElement` for every table column. Each element takes the item value, the Arial 10 font, a width from `this._ColumnStyles[...]` and an alignment. Right now the width is passed as `(int)this._ColumnStyles["..."].AbsWidth`. `AbsWidth` is a computed absolute width, so it is probably fractional. The cast cuts off the fraction of every column, which means each cell comes out up to almost one unit narrower than its column. The elements then go into `lineList`, and the border drawing loops over that same list. So the lost fractions add up column by column, and the vertical lines and the far-aligned text drift further left the closer they are to the right edge.

The fix is to pass `AbsWidth` through unchanged. Nothing else in this file needs to change, so `PrintElement` probably already has a constructor that takes a fractional width. Before dropping the casts I still want to check which overload each call binds to, and that it stores and uses the width as a float and does not round it back to an integer inside. I could round instead of truncate, but that only moves the error around: each cell would still differ from its column by up to half a unit, and the sum would still not match the header. Passing the exact width keeps the rows and the layout in step. All nine calls need the same treatment, including the ones whose style keys differ from the row property names: `FinishedOn` uses the "DeactivatedOn" style and `StatusInfo` uses "AnotherStatus".

Some edge cases. A column whose `AbsWidth` is already a whole number prints exactly as before. Very narrow columns now get their true width instead of a smaller truncated one, which slightly changes how much text fits before clipping or wrapping. The header row and any totals rows should use the same widths. I'll check whether they build their elements in a similar way, because if they still truncate, the body and header would now be off in the other direction.

For testing, a useful check is to build a row with column styles that have fractional `AbsWidth` values and assert that each `PrintElement` in `lineList` reports exactly that width, not the floored one. It should also confirm that the widths of the nine elements add up to the sum of the column `AbsWidth` values, so the right-hand border meets the table edge.